Several genome-browser scripts still carry leftover placeholder names, such as numbersPre in the chromosome list, plus foo, gap, threepo, testMesh, testScale and minMaxScore_tmp elsewhere. These names hide what the values hold, so the code is harder to read and review. Rename them to say what they represent, with no change in behaviour.

In the chromosome list builder, each name from data.GetChromosomes() goes to one of two lists. A name that int.TryParse accepts goes to numbersPre, and any other name goes to specialNames. The numeric list is then sorted by its parsed int value and instantiated first. The name numbersPre suggests some kind of "pre" stage, but the list simply holds the numbered chromosome names. I'm renaming it to numberedNames so it pairs with specialNames. The sort and the loop keep the same logic and use the new name. I'm leaving the loop variable chromosomeNumber as it is.

I'm doing the same cleanup in the other scripts: foo becomes key, gap becomes annotation, threepo becomes closest, and testMesh and testScale become hoverMesh and scale. The parameter minMaxScore_tmp becomes minMaxScore. Because C# callers can pass named arguments, I still need to check for any caller that names that parameter. This is a pure rename, so no behaviour should change. A test should confirm that chromosomes still list numeric names in ascending value, for example 2 before 10, followed by the other names in their original order.